Scenes built in code are missing world effects such as ambient visual effects in levels and menus. Player models also lack their effect components, and the menu's multiplayer screen is an empty shell with no panels. The generated scenes should match what the game expects at runtime.

The partial class Scenes currently declares hooks only for the menu, the levels and AddRoomImpl. The header comment lists MenuScene.cs, LevelScene.cs and Prefabs.cs as the parts. Nothing provides a place to add world effects, per-model effect components, or the panels under MenuMultiplayerUI. I want to keep the existing split of one file per concern, so I will declare more partial methods. I will not grow the level or menu builders. AddWorldEffects takes a Transform root. AddModelEffects takes the model GameObject and an index. BuildMultiplayerUI takes the screen Transform. Partial methods with no implementation compile away, so call sites stay valid even before the bodies exist.

Those call sites are in the menu, level and prefab builders. They still need to be wired, probably in other files. The header comment should name Effects.cs and MultiplayerScene.cs. A test should check that a built level has effects under its root, and that the multiplayer screen has children.